Darkness from the saved or active profile is emitted as a ^MD command before each label is printed. The printer should instead be sent darkness as a ~SD command with a two-digit value. The preview/diagnostic filter should list that command, and the box-label test should expect it.

Right now ApplyRuntimePrintSettings builds a marker after the ^CI28 line. It is an ^FX comment carrying speed, darkness and direction, followed by ^MD{darkness}, ^PR{speed} and ^FW{direction}. The prefix filter in MainForm keeps ^MD lines. I probably want ~SD here because ^MD is a relative adjustment on top of the printer's stored darkness, while ~SD sets the absolute value the profile means. So I'll emit ~SD with the value formatted to two digits via the :00 format. That way a small darkness still gets a leading zero. I'll replace ^MD rather than send both, since sending both would stack the relative and absolute settings.

The filter prefix list has to switch from ^MD to ~SD, or the darkness line drops out of the filtered view. The comment describing the marker needs updating too. In the template editor test, the box label with darkness 18 should now contain "~SD18" instead of "^MD18". The ^PR4 assertion stays as it is, which also confirms speed is unaffected.